When the application runs on Mono, opening a child form inside the main MDI window makes the layout loop forever. The child is sized as docked, then one border wider as maximized, again and again. Child forms should fill the main window on Mono as they do on .NET, without the endless relayout.

Today both places that open an MDI child, CallChildForm through mp_Form and the other path through frm, set the child's Dock to DockStyle.Fill. Right after that they maximize the child with WindowState = Maximized, and the second path also maximizes the parent. On .NET this pair of settings settles. On Mono, a child that is both docked and maximized is laid out one way for the dock and then one border wider for the maximize, and this repeats without end. Maximizing alone is enough to make the child fill the MDI area, so on Mono I drop the dock and keep the maximize.

I detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null, which is the usual runtime check. Only the Dock assignment depends on it. The other settings stay as they are on both runtimes: MdiParent, ControlBox, border style, the cleared Text, and the maximize calls. Because of this, .NET behaviour stays exactly the same. The second path keeps its designed border. On Mono that border may show a little differently without the dock, and this probably needs a visual check. A test on Mono should confirm that opening a child through both paths leaves it filling the window and that the layout does not keep churning. On .NET, Dock should still be Fill.